The time-sync action for a device does the wrong thing today. Instead of syncing the device clock, it sends a "restore default parameters" command. The device's status text then reports a restore to defaults starting and finishing. This is misleading at best, and at worst it wipes a device's configuration when the user only wanted to correct its time. The action should send a time-set command to the selected device. Its status messages should talk about time sync, and the device row should show whether the sync succeeded or failed.

The handler in this view model checks that both the MAC and the IP string are non-empty. It then builds a DeviceCommand with those two as parameters and hands it to m_Manager.ExcuteCommand. The command key is hard-coded as "Restore2Default", and the success, fail and "starting" texts are all about restoring defaults. This looks like a copy of the restore handler that was never adapted. So whatever triggers this path probably resets the device instead of setting its clock.

I'll switch the command key to the set-time command, taken from the constant on SeltedexDevice rather than another string literal, probably CMD_SETTIME. I'll also replace the localized texts passed to App.GetResourceText, and the Console.WriteLine trace, with time-sync wording. Those new strings will need entries wherever the resource texts are kept. The local variable keeps its misleading name, Restore2Default, for now. Only its key and messages change.

Changing the key alone is not enough. One branch of the command-executed callback writes the result message into dev.CmdResMsg for a specific set of keys: UploadIniFile, DownloadIniFile, Restore2Default, Restore2Facotry, RestartDevice and SaveParameterEx. A "SetTime" result would not reach the row's status through that branch, so I'll add "SetTime" to that condition. It must match the constant's value exactly, which still needs a look. When MAC or IP is empty, nothing is sent, as before.

A test should pin down three things. Triggering the action sends a SetTime command carrying the MAC and IP, and never Restore2Default. The row shows the time-sync "starting" text. A success or failure result updates CmdResMsg with the time-sync message.